The designer UI can't easily tell whether the workplane tool is the active tool, and it can't show how many subdivision levels the current mesh object has above its base mesh. Both values need to be readable from the ModelDesigner so tool windows and status displays can show them.

Right now, anything that wants to know whether the workplane tool is active has to compare currentOperation with transformWorkplaneOp on its own. Nothing reports the subdivision depth at all. I'll put two small read-only properties next to the existing string-valued selection counters such as strFacesSelection. SelectedObjectSubdLevel returns a string so the UI can bind to it the same way. IsWorkplaneOpOn checks currentOperation for null before comparing it.

For the subdivision level, I start from the first component's baseMeshComponent and count how many times subdivisionComponent can be followed until it is null. Counting from the base means the answer stays the same whichever level happens to be stored in components[0]. The result is empty when there is no current character, when it isn't a mesh object, or when it has no components. I'm assuming baseMeshComponent is never null for a mesh component; that needs checking.

Tests should pin down: an empty string in each of those three cases, 0 for an unsubdivided mesh, and 2 after two subdivisions.